The trade statistics card on the symbol overview's main tab is always empty. It shows the symbol's name but never any rows, because the card is built with no data. Traders opening a symbol's overview expect to see how they have done on that symbol: winning and losing trades, net profit, and similar figures. These should come from the trading server for the signed-in account. Each value should be formatted for its kind, for example counts, percentages, durations and money. A symbol the account has never traded should show zeros rather than nothing.

Today SymbolOverviewTradeStatisticsCardViewModel takes a name and a list of IServerTradeStatisticItemViewModel. The factory passes symbol.Name and null. The constructor turns null into an empty array, so Items is always empty and the card has nothing to show. The cause is not in the card's rendering. Nothing ever asks the server for the numbers.

A new domain service, ITradeStatisticsRepository, asks the server with ProtoCalculateTradeStatisticsReq and adds the per-day messages up into TradeStatisticItem rows. Each row has a name, a type, an All value and MoneyDigits. I change the card to take the ISymbol, that repository and the IUIThreadDispatcher. Items starts as an empty array and gets a private setter. The constructor starts the load without awaiting it, so the card can be built synchronously in SymbolOverviewFactory as it is now. I also considered loading in the factory and passing the finished list in, as the old constructor suggests. That would make building the overview wait on a server round trip, so I rejected it. When the rows arrive, I build ServerTradeStatisticItemViewModel instances and raise PropertyChanged for Items through uiThread.ExecuteAsync, because the list lays its rows out on the UI thread.

Formatting depends on the item's type, so I write a static Format method that tests can call directly:
- Integer uses N0, and Percent uses N2 plus a "%" sign, both in the current culture.
- TotalTime treats All as seconds and formats it with the invariant culture as hh:mm:ss. From 86400 seconds upward it adds a day part.
- MoneyWithUsdSignAsPrefix puts "$" before N2.
- MoneyWithPrecisionOfDepositAsset uses the item's MoneyDigits.
- MoneyWithPrecision8 uses N8.
- Any other type falls back to N2.

There are edge cases. The repository returns null when the server does not answer. In that case I leave Items empty instead of throwing. The load is fire-and-forget, so an exception inside it would go unobserved. That is acceptable for a display card, but worth keeping in mind. A symbol with no trades should still produce rows with zero values, which the aggregation handles.

Other code has to change too. SymbolOverviewFactory must pass s.TradeStatisticsRepository and s.UIThread, so its dependency bundle needs both. The repository is exported as a singleton. An end-to-end test should open the card for EURUSD after one winning and one losing closed trade. It should check "Winning trades" and "Losing trades" are "1" and "Net profit" equals the summed gross profit formatted N2. For XAUUSD, a symbol with no trades, it should check the card shows "0" and "0.00".